The ECN batch BOM screen's process code no longer fits the reworked WELNOREN layer. The batch BOM filter's component no longer resolves its own part and inventory. The date settings type and the display-enum member names have also changed, so this screen's code no longer builds against them. The screen should behave as before:

- choosing a component by code and free items validates it and records it;
- an empty code clears it;
- name, specification, figure number and free-item definitions read empty until a valid part is chosen;
- component-dependent operations refuse to start without one.

It should match the BO batch BOM screen.

Right now this process class leans on the component object inside BatchBomFilter to do real work. SetComponentId hands the code and free items to Component.SetPartId. Every display getter reaches through Component.Inventory or Component.Part: component name, specification, the free-item definitions and the engineering figure number. So do the launchers for modify, replace, delete and substitute, and __CheckComponentReady. The filter component now holds only data: the part id, the inventory code and the free-item values. Those calls have nothing behind them.

I'll keep the filter as plain data and do the resolving here, the same way the BO batch BOM process now does it. Putting a resolver back on the filter struct is the other way the old code points to, but it would undo the point of the rework. The filter is now read field by field, for example by the batch BOM DAC when it builds its command parameters. Copying the BO process shape also keeps the two screens in step.

SetComponentId will handle two cases. For a non-empty code it first runs BRReferenceBEChecker.PartCheck, so a bad code fails with the usual reference error before anything is stored. Then it looks up the part id through PartRef.Instance.GetPartRefItem. For an empty code it sets PartId to 0, meaning nothing is chosen. In both cases it stores the code and copies the free items through SetInvFree, indexed from 1. The copy stops at the end of the array or after ten items, and is skipped when the array is null. Two small private properties give the rest of the class what Part and Inventory used to give. __ComponentPart returns null when PartId is 0 and otherwise reads PartRef.Instance by id. __ComponentInventory returns that part's Inventory, or null. Every getter and launcher then reads through these two properties instead of through the filter.

The null case is the edge that matters. With no component chosen, both properties return null, and the existing BASBEValidater.IsValidInventory and IsValidPart guards have to treat null as not valid. I still need to confirm that they do. If they do, name, specification, figure number and free-item definitions come back empty or false. __CheckComponentReady then still throws U8.BOM.1020015 before any launcher reads PartId. The substitute branch keeps its own IsValidPart check before setting ComponentId. I should also look at the InvAddCode getter. It guards on the filter's own InvAddCode, not on the part, and then dereferences the inventory.

A few unrelated breakages in the same file need fixing too. The date settings now come from WELNORENDateSettings, for both the field and the __systemDateSettings property, so the WELNOREN.DO import goes away. The display-enum members are now named after their enums: BOMTypeSelection becomes EnumBomTypeSelection, and EcnStatus becomes EnumEcnStatus. The BomType and EcnStatus setters must use the new names, or the screen does not build.

A test should pin down several things:
- a valid code sets a non-zero PartId, the code and the free items, and the name and specification then match the inventory cache;
- an unknown code throws from PartCheck and leaves the previous selection alone;
- an empty code resets PartId to 0, after which the readers return empty and each component-dependent operation throws U8.BOM.1020015;
- a BOM type display value and an ECN status display value round-trip through their setters and getters.